Some local variables in the shared server services have names that only carry numeric suffixes: execution2 and deliverable2 in the loop that relinquishes spawned executions, and receivedExecution2 where a received-execution record is created for machine handovers. Readers can't tell from these names what each value holds, and receivedExecution2 is easy to mix up with receivedExecution right beside it. The names should say what each value is, without changing behavior, so the execution and handover paths are easier to review and maintain.

After a successful run, the method loops over forwarder.SpawnedExecutions. For each item it builds a deliverable using the parent's ParallelExecutionStack and the workflow's resolved public properties. It then recurses into RelinquishExecutionAsync with empty credentials and connector authentication and false in place of the started-locally flag. The loop variables are execution2 and deliverable2. Further down, when the handover step goes to a machine and receivedExecution is null, it builds a ServerReceivedExecution called receivedExecution2 and inserts it through _executionSource. The numeric suffixes carry no meaning, and receivedExecution2 sitting next to the null-checked receivedExecution is confusing.

I'm renaming them to spawnedExecution, spawnedDeliverable and newReceivedExecution. That tells the reader what each one is, in particular that the record is a fresh one created because none existed. Reusing the name deliverable isn't possible, because the loop still reads deliverable.ParallelExecutionStack and deliverable.Workflow from the parent. spawnedExecution also matches the name used for the same forwarder loop in the other service that this work touches, so the two read alike. Every use of each variable sits inside its own loop or if block, so the renames stay local. I still need to check that the new names don't collide with anything else in scope in those methods.

Behavior is meant to stay the same: the same arguments, the same order, ConfigureAwait(false) and the same inserted record. No new test is needed. The existing tests for spawned-execution relinquishing and for machine handover inserts should pass unchanged, and a clean build confirms the renames are consistent.